The XML de-identification code no longer builds against the current shared library. The helper for formatting arguments and the date-parsing utility now expect more parameters than this code passes. Type names are also spelled out in long, fully-qualified form, which makes the code noisy and clashes in places with the reorganised namespaces. I want the XML de-identifier and its neighbouring classes to compile again and read cleanly, with de-identification output unchanged. In particular, date values embedded in unstructured text must still be recognised and shifted exactly as before.

Right now the XML de-identifier refers to the value dictionary type by its full path, Almevan.Shared.Entity.DeIdentification.DeIdentificationValueDictionary, in several places. It does this in the public wrapper that calls GenerateNewValue, in the local variables and the nullable similarGroupIdentifier pair inside the group-processing loop, and in the private GenerateNewValue signature. DeIdentificationContext and the dictionary-provider setup in the command-line code do the same. That compiles, but it is verbose, and it hides what the code actually depends on. XmlPersistentDictionary uses the short name already, so it needs a using directive for Almevan.Shared.Entity.DeIdentification to resolve it. I'll rely on that using (or an equivalent one) in each file and drop the long prefixes. This changes only how the type is written, not which type is meant.

The real breakage is in two calls. When GenerateNewValue fills argumentList and there are fewer formatArguments than arguments, it builds a fallback with new FormatArgument(argIndex, 0). The constructor now takes a third string parameter. I'll pass string.Empty. I still need to look at what that parameter means; it is probably a format or name string. Either way, an empty value should be the neutral choice that matches how the two-argument form behaved. If it turns out null is the neutral value instead, I'll use that.

The second call is FormatUtil.TryParseDateTime, used in the unstructured-data branch to parse both the original and the generated date. That method now wants an explicit fallback value. The code right after the two calls checks that neither result equals DateTime.MinValue before it loops over originalDateFormatsToTry. So the fallback has to be DateTime.MinValue, or that guard would stop recognising a failed parse. Passing it explicitly also makes the existing sentinel visible at the call site rather than implied. I don't want to change the guard itself, because then the branch would behave differently.

Namespace cleanup elsewhere brings some ambiguity with it. Inside Almevan.Shared.Xml, the bare Util.XmlUtil may now resolve to the wrong Util, so I'll qualify it as Almevan.Shared.Util.XmlUtil in the two WriteXml methods. For the same reason, DefaultSettings in CreateDefaultDeIdentificationSettingsCDA gets the Entity.DeIdentification prefix. Two files also need a using for Almevan.Line.Business.Core.Subsystems.EncryptionService. I'll add it and keep the other usings as they are. Then I'll build the whole solution to catch any other file that relied on the old qualified names or the old signatures.

I considered keeping the full qualification and only fixing the two calls. That would leave the short and long spellings mixed across files, and XmlPersistentDictionary already commits to the short one. I also considered adding overloads in FormatUtil and FormatArgument to keep the old signatures alive. That would spread a compatibility shim into shared code just to avoid editing a few call sites, so I'd rather update the callers.

For tests, I want coverage of the unstructured-data path. One case is a text containing a date in one of the formats from DateUtil.GetUnstructuredDataDateFormats, which should still be shifted. Another is a text whose date can't be parsed, which should be left alone, showing the MinValue guard still works. A format string with more placeholders than configured formatArguments should exercise the FormatArgument fallback and produce the same output as before. Round-tripping a persisted value dictionary through WriteXml would confirm that the qualified XmlUtil calls still serialise values and restrictions.